The desktop window fails in three places today. On a fresh machine it cannot save its user.config, because the Calbelia folder under local application data does not yet exist. It no longer compiles against the client library's renamed start acknowledgement. Its resize message passes window sizes that are not whole numbers. All three need fixing so the window builds, saves its settings on first run, and repaints correctly.

When the window writes its settings, it builds the path from LocalApplicationData plus "\Calbelia" and opens an XmlTextWriter on user.config there if the file is missing. Nothing in the window creates that folder, so on a first run the writer throws and the surrounding Try swallows it. Calling Directory.CreateDirectory on the folder first fixes this. It does nothing when the folder already exists, so I need no existence check. The library side probably also creates "Calbelia" under local application data when it initialises, but the window should not depend on that having run first.

The start acknowledgement enum now calls its zero value Success, so the Select Case that still matches CalbeliaAck.OK no longer compiles. I rename that case and leave the other branches alone. In the restore path I send WM_SIZE (&H5) with New IntPtr(Me.ActualWidth). ActualWidth is a Double, and I would rather not depend on an implicit conversion there, so I wrap both dimensions in CInt. A test should start from a missing config folder and confirm that user.config gets written.